When this page is opened with a Callback instead of a NavigationParameter, it has no navigation parameter at all. Code that reads the parameter then sees nothing and loses track of the call. The page should act the same whichever way it receives the call, with the call reachable through its navigation parameter in both cases.

Right now the page casts the incoming navigationParameter two ways. It tries it as a NavigationParameter into _NavigationParameter, and as a Cynotor.Vccb.Session.Call.Callback into _theActiveCall. Only one cast can succeed. The comment says that when a NavigationParameter arrives, _theActiveCall is cleared and later restored in pageRoot_Loaded from NavigationParameter.Call or a new call. When a Callback is passed directly, _NavigationParameter stays null. Any later use of the parameter, in pageRoot_Loaded or elsewhere, then treats the page as if no call context exists. That use probably needs a look to confirm which paths depend on it.

The plan is to normalize the Callback case. When the NavigationParameter cast fails but the Callback cast succeeds, I build a new NavigationParameter with Call set to _theActiveCall. Downstream code then reads the call from one place. I prefer this to adding null checks at every consumer of _NavigationParameter. _theActiveCall keeps its value, so nothing that reads the field directly changes. When neither cast succeeds, both stay null as before. The comment needs updating. A test should navigate with a bare Callback and check that _NavigationParameter.Call is that same instance. It should also check that passing a NavigationParameter is unaffected.